The card-manager test helper builds a version information with no version type set, so tests can't tell which version they run under. The CSP configuration page should hide its provider menu in the public version, and tests need to check this against an explicitly test-typed version.

The Version helper builds a VersionInformation named "test" with German language and the extended view on. It points PathToConfig at GetString79 beside CardHost.BinDir and fills Applications from the card. It never sets Versiontype, so whatever default the class has decides how the pages behave. The CSP page is gaining a rule that hides toolStripDropDownButtonProvider in the public version, so the helper's type now matters. If the default happens to be Public, every existing test would quietly lose the provider menu.

I make the helper set VersionType.Test explicitly, which keeps the existing tests' behaviour clear. Any test that needs the public version overrides the field on the returned object and doesn't need a second helper. That test should show the provider menu hidden both before and after updateExtended(true), and the Disable drop-down still available.